The private noise-estimation method in the Ocr namespace is misspelled as "ComputeNosie". The typo makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behavior.

The method that estimates noise computes variances over small windows around the image center and returns the lower quartile of them. It is called "ComputeNosie", which is a typo. It is called twice: once before the preprocessing loop and once inside it. The first call seeds NoiseLevel. The second call recomputes noiseLevel after each block-averaging resize, which keeps running while the level is above 100, fewer than four resizes are done, and the shorter side is over 150. Anyone searching for "noise" misses this method, and the name reads like a mistake.

The method is private, so renaming it only touches its declaration and those two call sites. No other code file is affected. Renaming is better than adding a correctly spelled alias, because an alias would keep the typo alive. The loop, the thresholds, and the method body stay exactly as they are, so nothing about the output changes. A test only needs the project to build and existing preprocessing results to stay the same.